Two places in the user/session handling code use meaningless local names, which makes them harder to read and review than they should be. One is the official rank reward check, which splits a stored reward string into parts and then into mail entries. The other is the continuous-login status handling. The names should say what the values hold, so the next person can follow the logic without tracing it. Behaviour must stay exactly the same.

In the official rank reward block, `user.officialRankReward` is split on '&' into a local called `array`. Index 1 is compared against today's date string in yyyyMMdd form, and index 0 is split on ',' into `array2`, which is iterated as mail entries. In the continuous-login handler, both the 200 and 201 branches read `result.GetInt("content")` into `num` and assign it to `user.curContinousLoginDay`. These names tell a reader nothing. I'll rename `array` to `rewardParts`, `array2` to `mailIds` and `num` to `loginDays`. The two `num` declarations sit in separate if/else-if blocks, so reusing the same new name in each branch is legal. I'm not going to merge the duplicated branches or pull the date comparison into a helper. That would change the code's structure, and the goal here is a pure rename with behaviour left alone.

The edge cases stay as they are. The code still indexes `[1]` without checking the split length, the comparison is still culture-sensitive `CompareTo` on strings, and the hour check still uses `>=` against the activity's `over_time.Hour`. These are local variables, so nothing outside these methods should need to change. A quick search for any leftover `array`, `array2` or `num` references in those scopes is enough. A test, if one exists, should pin down two things. The reward mails must be processed when the stored date is earlier than today, or the same day at or past the over_time hour. Statuses 200 and 201 must set `curContinousLoginDay` and set `isFirstContinousLogin` to true and false respectively.